The menu class no longer builds against the rest of the menu code. It reads a menu's option bits and tests them against named options such as Background3D, GameBackground and DefaultRect, but it declares neither the bits nor their option type. It asks about parent and child menus and an "active" screen mode under names that the menu manager and the menu chain no longer use. Other code already expects these options to live on the menu class under readable names. I want the class to compile and to agree with that code, with the same behaviour as before.

Right now the menu class refers to things it does not define. The slot-borrowing loop only takes a slot from a menu that has no ParentMenu and no ChildMenu, is not MenuManager.CurrentMenu, and has a LastUsedFrame below CGameSys.m_NbFrame - 1. The background drawing path tests this.Flags against MenuFlags.GameBackground and MenuFlags.DefaultRect, and compares MenuManager.ActiveScreenMode with ScreenMode.Fit. The item layout resets GuiHelper.m_ShrinkLx and m_ShrinkRx to full width only when i equals ItemCount, ParentMenu is null, draw is set and isChild is false. None of Flags, MenuFlags, ParentMenu, ChildMenu or ActiveScreenMode matches what the surrounding code offers.

The other code already settles the names. MenuManager is gaining CurrentScreenMode next to CurrentCursorMode, and it tests n.CMenu.MenuFlags.Overlay and n.CMenu.MenuFlags.SilentMode. CGameSys sets CMenu.MenuFlags.InGame through m.Flags. That means the flag enum has to be nested inside CMenu as MenuFlags, and the field has to be called Flags. I could add ParentMenu and ChildMenu as aliases, but that would leave two names for one link, so I point the checks at the menu's own Next and Previous links instead. The screen-mode test moves to CurrentScreenMode, which is probably the same value under a clearer name. I also add ForcedMusic, and a MenuOptions set (Reload, KeepItems, Recursive, IfChanged) for how LoadMenu loads, because the reworked code expects them on the menu.

Most of the care goes into the enum values. MenuFlags runs from bit 0 (FitScreen) to bit 23 (OnEnterAlways), with InheritedMask equal to InGame. Whatever reads or writes these bits elsewhere, such as script keywords or saved state, has to agree with those positions, and I still need to check that. The name is SilentMode, not Silent, to match the manager. In the slot loop the change of direction does not matter, because both links must be null. In the shrink reset it does matter: ParentMenu == null becomes Next == null. I need to confirm that Next really is the link the old "parent" meant, or else the full-width reset would start firing for the wrong menus.

Other files move with this one. CGameSys drops its unclear member names for readable ones. The SetCursorVisibility calls use CursorMode.System and CurrentCursorMode. The OpenMenu and SetActiveMenu calls use OpenFlags.PlaySound. The font setup uses HorizontalAlign and ImageMode, and MenuItem alignment parsing moves to GuiHelper.Alignment with Near, Center and Far. FindMenu now compares against ArrayFactory, which is an unclear name, and I should look at it once more. Every remaining use of the old member names across the project still needs a search.

A test should pin down behaviour, not just that the project builds. A slot is borrowed only from a menu whose Next and Previous are both null, that is not current, and that was last used before frame m_NbFrame - 1. The game background is stretched over the full screen rect only when the screen mode is not Fit. The shrink values reset to full menu width only when i equals ItemCount in a drawn, non-child menu whose Next is null. It should also check that a menu opened over the game carries the InGame bit.